The sample AI test checks that the hero takes the task, kills three of the four enemies and hands in at the same NPC. It never checks how long any of that takes. The behaviour-tree timing rule, that every attack and the hand-in spends its second of RUNNING before finishing, is now checked only by a separate framework test, and that test is being dropped. The sample test should also pin that timing down and confirm that the next round begins, so that one test covers the whole loop.

Today the sample test counts kills with a plain integer inside a loop whose frame counter lives only inside that loop. Once three kills are seen, a second loop with its own fresh counter steps the engine until all four enemies are active again. It then asserts that the hero stands within 1.5 of the NPC. Nothing records when a kill happened, so an attack that removed its enemy on the first tick would still pass. The framework test that did check the spacing of kills in frames is going away, and the framework test class's comment now points to the sample AI test for the behaviour tree. The timing check has to move here.

I'll record the frame of each kill in a list, storing frame + 1 because the kill shows up after the step. I'll also lift the frame counter out of the first loop so the hand-in loop continues counting from the same value instead of starting at zero. The hand-in loop's bound becomes the current frame plus 500, which keeps the same budget as before.

With a shared counter I can assert three things: the gap between consecutive kills is at least 50 frames, which is a second of RUNNING at what is probably a 50-frames-per-second step; the frame where the round restarts is at least 50 past the last kill, so the hand-in also spent its second; and the existing checks still hold, namely the count of three, one enemy left, four back and no exceptions. The first kill is not bounded because it depends on walking time. The method name should also say that the next round starts.